The offset computed for point 13 on the wheel's spoke profile is interpolated against the wrong reference radius, so that point sits in the wrong place and the built spoke geometry is inconsistent. Point 13's offset should be scaled against the same reference as point 9's, so both points lie on one consistent taper.

Right now point13Offset scales point23Offset by the radial distance of point 13 relative to point 22. It uses pointp22lengthOp22 in both the numerator and the denominator. The very next statement computes point9Offset the same way but relative to point 21, using pointp21lengthOp21. Just above, the code computes the radial lengths of points 13, 9 and 21 together, which suggests 21 is the base radius intended for this block. Using point 22 probably copies an earlier offset formula. The result is that point 13 is interpolated along a different line than point 9, and the profile comes out skewed.

I'll replace both uses of pointp22lengthOp22 in the point 13 formula with pointp21lengthOp21, so the two formulas are identical in form. The denominator is now the same as for point 9, so any risk of dividing by zero when points 23 and 21 sit at equal radius is already present there. A test should check that points 9 and 13 lie on one linear offset line: zero offset at point 21's radius and point23Offset at point 23's radius.